The element writers in the drawingml schema classes take parameters named A_0, A_1, A_2 and A_3. In the class that writes the no-group, no-select and other lock attributes, nothing says which parameter is the output writer, which is the element name, which is the write context and which is the namespace-declaration flag. That makes the code hard to read and review, and tooltips unhelpful. I want descriptive parameter names, the same ones used across the sibling writer classes, with the written XML staying exactly as it is.

This class writes a locking-characteristics element. Its WriteElement overloads call WriteElementCore with the drawingml main namespace. WriteAttributes writes each of noGrp, noSelect, noRot, noChangeAspect, noMove, noResize, noEditPoints, noAdjustHandles, noChangeArrowheads and noChangeShapeType. An attribute is written when its OnOff value differs from a parsed "false", or when the matching set flag such as isNoGroupingSet is true. The value goes through ElementBase.WriteValue. WriteChildren delegates to WriteExtensionList, which writes a newline and then the extLst child if there is one. All of this works. The only problem is that every parameter is called A_0, A_1 and so on, so a reader has to work out from the call sites that A_0 is a TextWriter sink and A_3 decides whether namespaces are declared.

I rename the parameters to writer, name, context and declareNamespaces, and use writer and context in WriteAttributes, WriteChildren and WriteExtensionList. These are the names I'm also giving the matching methods in QuickTimeFileShape, GroupShape and the explicit IElementWriter implementations, so the whole writer surface reads the same. I could pick shorter names like w or ctx, or name them per class, but that would leave the same hunt-for-meaning problem spread across many files. One vocabulary is better. For the reader constructors in the other classes I use reader or xmlReader.

I'm deliberately not touching the method bodies. Each WriteAttributes branch keeps its condition, the attribute text and quoting, and the cast to object before WriteValue. The WriteExtensionList comment says the newline comes before the null check and is written even without an extension list, and that stays as it is. Reformatting or folding the ten nearly identical attribute blocks into a helper is tempting, but it would mix a behavioral risk into what should be a pure rename. I'd rather keep that for a separate change if it's wanted at all.

In C#, an override may use different parameter names from the base method, so this compiles whatever ElementBase declares. But callers that use named arguments bind to the names on the static type they call through. So I still need to check the declarations on ElementBase and IElementWriter and rename them too, so the names match. I also need to search for any call that passes A_0: style named arguments, because those would break or silently resolve differently. Reflection over parameter names is unlikely, but I'll grep for it anyway.

Other classes in the same namespace and the presentationml GroupShape follow the same A_n pattern. They are being renamed alongside this one so the convention is applied consistently and doesn't end up half done. Doc comments that mention parameters by name, if there are any, have to follow the new names.

Since nothing should change in output, the test that matters is a round trip. Parse a source where noGrp="0" is present and others are absent, then write it back. The output should still contain noGrp with the value WriteValue produces and leave out the unset defaults. Attributes set to true should appear in the same fixed order as today. Writing with and without an extension list should both produce the leading newline, with extLst in the drawingml namespace only when it exists. Comparing the serialized text before and after the rename for a few representative slides would confirm the output is byte for byte the same.